Several main-menu behaviours drift from what players saved or expect. The music slider and the background music start at 0.499 when 0.5 was saved, and after changing to Home the music plays at 0.199 instead of the chosen 0.2. Scenes other than the configured ones, such as HiScore, have no background music source for SceneVolume to use. Stepping back through the tutorial leaves booster images on screen. Hiding and then re-showing the menu leaves the HiScore button missing, and logging out via an error can leave the logout button visible. Volumes should match the saved values exactly, and menu and tutorial visibility should be consistent.

Right now SoundVolumeScript.Start sets each slider from PlayerPrefs and then subtracts 0.001. The comment says the nudge makes the slider differ from the value just set, so the saved 0.5 becomes 0.499. That value flows into bgMusic, and the loss builds on itself: 0.2 comes back as 0.199 after the scene change to Home. I want to keep the nudge, because it is probably what lets setting the saved value again reach AdjustMusic and AdjustSFX. Simply dropping it could leave a slider that already holds the saved value never firing its callback. So after nudging I set each slider back to the saved pref. That fires the handler and leaves the exact value in place.

SceneVolume only assigns bgMusic for the scenes named in its switch, and the default branch does nothing. In any other scene, Start and Update would probably hit a null source. I could guard every use with a null check. Giving the default branch its own AudioSource with no clip is smaller and keeps Start and Update unchanged. That source will not loop, so in HiScore the test should expect "playing, volume 0.2" with no ", loop".

In the tutorial, stepping back leaves GamePlayTimeBoosterImage on, because screen 5 turns it on and the step back to screen 4 never turns it off. GamePlayHowtoUseBoostersImage is likewise left on by the earlier back step, even though its Square, Hand and Top are switched off. Both back paths should switch these off, and I will update the screen-5 comment to match. ShowMenuButtons also never restores MenuHiScoreBtn after HideMenuButtons, and it leaves MenuLogOutBtn as it was. So LogOutViaError can leave the logout button showing. ShowMenuButtons should show HiScore and hide LogOut as part of the logged-out set. I still need to check that HideTutorial switches MenuLogOutBtn back on for a logged-in player, because the test expects it to be active.

In these tests I will pin 0.5 and 0.2 exactly, both for the music source and for musicSlider, and rename the slider test, since the sliders now start at the saved volume. I will add the HiScore scene check and assert that both booster images are inactive after going back. The login path should run HideMenuButtons before HideTutorial and expect MenuHiScoreBtn active. The server logout test should expect MenuLogOutBtn inactive.